Several local variables have names that mislead or say nothing, so readers misread what a value holds. In the counter-mode and direction setters, `newMode` holds a whole register value. Elsewhere, `milliSeconds` holds minutes and `count` holds a status byte. Rename them to describe their contents, with behaviour unchanged.

In `SetCounterMode`, `newMode` is not a mode at all. It is the full CounterMode0 register value after clearing bits 0x0C and OR-ing in the shifted mode. The name invites someone to compare it against a `CounterMode`. I'm renaming it `newVal` so it pairs with `val`, the value just read. In `SetDirection`, `curDir` becomes `currentDirection` for readability. Only identifiers change in both setters. The masks, the shift and the write-only-when-different checks stay exactly as they are.

The same cleanup runs across related files. `sval` and `neg` in the jog-rate conversion become names that say what they hold. `ctrl_0` and `ctrl_1` are swapped against the registers they actually read. `milliSeconds` holds minutes per the comment. `count` holds the encoder status. `stream_data` gets camelCase. Since these are pure renames, the only risk is a missed occurrence or a name collision in scope. The build catches both. Existing tests of register writes should still pass unchanged, and no new test is needed.